When a UI test answers a message box with a result that box has no button for, the test helper crashes inside the box's handler. It should close that box instead, so the test fails on its own assertions and the real problem is visible.

Right now Press looks through the box's Button controls with First. It matches either the button's DialogResult or its text with the ampersands stripped against the requested result, then clicks that button and returns the box's caption. If no button matches, First throws. That throw happens inside the code that answers the box, so it probably hides what went wrong and may leave the modal box open. This matters more now because the new import test for whole-number sums expects a specific Yes, then OK sequence of boxes, and an unexpected box is a likely failure mode.

I'll switch to FirstOrDefault. When nothing matches, I close the box and return null instead of a caption, and I update the summary to say so. I don't want to throw a clearer exception, because that would still fire in the middle of the dialog flow. Closing lets the test carry on, and its info and transaction assertions then fail with a meaningful message. Callers that collect captions need a look to make sure they handle null.